The drag-handling message code calls into the shared unit through cryptic members (`dez`, `dex`, `b`), which makes the capture window, the current drag object and the drag-move step hard to follow and maintain. They should read under meaningful names, and drag behaviour should stay exactly the same.

In the message handler, the mouse-move case (512) converts the mouse position to a point and maps it to screen coordinates relative to `Unit.dez`. It then hands the point to `Unit.b`. The wparam 17 paths, both in the earlier case and under 48384, call `Unit.b(Unit.dex.DragPos)` so the feedback refreshes at the current position. From that usage, `dez` is the window holding drag capture, `dex` is the active drag object and `b` performs the drag move. I'll call them `DragCapture`, `DragObject` and `DragTo`.

This is a pure rename. I'm not restructuring the handler or touching the key-27 and capture-loss branches. The declarations in the unit and every other reference to these members have to be renamed too, so a project-wide search is needed, and a build will catch any missed site. A test should pin down that a mouse move during a drag still updates the drag position in screen coordinates. It should also check that the wparam 17 refresh still re-runs the move at the stored `DragPos`.